Tapping never collects a box unless grass is cut next to it. Boxes are skipped when the game looks for the nearest target, so a box with no grass left around it cannot be taken. A tap should collect a box that is closer to the weapon than any grass.

Today Shoot filters boxes out before choosing the nearest cell. A box is only taken when it falls within range of a grass cell. If every other cell is cut, nearest is null and the tap does nothing. I'll let boxes compete in the distance ordering. On an exact tie, grass goes first via ThenBy on the tag, so a tap next to both still cuts and pays. When the winner is a box, I call ctrl.GetBox, show the tap effect and return. The range loop over standing also gets a ToList, since cutting and taking a box inside it probably changes what the lazy query walks over.

The box test used to call Ctrl.GetBox directly. It should go through the real path instead. It waits 1.1 seconds, probably for a tap cooldown. Then it cuts every grass cell except the box with Shooter.CutGrass, taps, and checks that the box is gone and that the coins equal the base coin times 25. I'm also tightening the first-tap test from a range to exactly 9 cells: the nearest cell plus its eight neighbours, since 1.5 times the cell size reaches the diagonals.